The local holding the negated result of the iceberg-on-screen check is misspelled "iceburg" and named as if it meant the opposite of its value. This makes the attack and avoidance logic easy to misread. Give it a correctly spelled name that matches what it holds, with behaviour unchanged.

Right now the code sets iceburgOnScreen to the negation of WorldManager.Instance.IcebergOnScreen(), so the name claims the opposite of what the variable holds. As a result the avoidance branch reads "if not on screen, add AvoidIcebergOffset" when it really fires when the iceberg is on screen. The attack guard reads "attack when the iceberg is on screen" when it actually requires the iceberg to be off screen. The logic is correct and only the name is wrong, and it is also misspelled. I'll rename it to icebergOffScreen, which describes the stored value exactly.

I'm keeping the negated value and the existing conditions as they are rather than dropping the negation and flipping both checks. A rename can't change behaviour, while flipping two conditions adds a chance of inverting one by mistake. The variable is local, so nothing outside this method depends on it. A test, if wanted, should pin down two things: the offset is applied only while the iceberg is on screen, and an attack is possible only while it is off screen.